In the view model code that selects a filter group from an id, the local variable holding the matched group is called `selectedItem`. That reads like the `SelectedItem` property, which holds a title string. The code should say clearly which value is the group and which is the title, with behaviour unchanged.

The code looks up a group in `filterGroups.Groups` whose `Id` equals `filterGroupId`, using `Where` plus `FirstOrDefault`. If it finds one, it assigns the group to `SelectedFilter` and its `Title` to `SelectedItem`. The trouble is that the local holding the group object is named `selectedItem`, almost the same as the `SelectedItem` property. So `SelectedItem = selectedItem.Title` looks like a property reading itself, and you have to check the casing to see that an object is being reduced to its title. Renaming the local to `selectedFilter` matches the property it actually feeds and makes each assignment read plainly.

I could rename the property instead. But it is probably bound from views or read elsewhere, so that would spread well beyond this method for no gain. A local rename touches only this block. I'm making similar clarity renames in the message list cell, config and menu page code, and none of them should change behaviour.

This is naming only. The lookup, the null guard and the order of the two assignments all stay as they are, and so do the existing comments about unknown ids and about setting `SelectedItem` afterwards. A test should pin down that a known id still sets `SelectedFilter` to that group and `SelectedItem` to its title. It should also check that an unknown id leaves both untouched.